The helpers that gather every animal, device, alert, group, setting and physical group from the BradaRio service no longer fit the service interface. The server now pages by page number instead of by offset. Its responses carry different totals and collection names. Settings categories are now identified by name rather than by id. As a result these "fetch everything" helpers break, and offline sync and farm parameters cannot rely on them. They should again return complete lists against the current API. They must not loop forever when the server stops returning data. Settings should come out in the same flat shape the rest of the app now uses.

The extension methods on IIBradaRioService page through animals, devices and alerts in a do/while loop. Each pass calls the service with currentCount as an offset and batchSize. It appends the page to the result and stops once the response's Count is no larger than what has been collected. Groups and physical groups are fetched in a single call. Settings are flattened from SettingsCategories into Setting objects through a copy constructor that also stamps CategoryId. All of these calls target the old client methods and response properties, which the service no longer has.

For the three paged loops I keep the existing structure and only change what is requested and how the loop ends. The page index becomes currentCount / batchSize. Totals come from Total on animal and alert pages. Devices arrive inside a system-status response, so the results and their count come from DevicesDto.Results and DevicesDto.Count. I considered leaving the stop test as a pure total comparison. But if the server reports a total it never delivers, the loop would spin forever. So each loop also stops when a page comes back empty. One assumption needs checking: deriving the page index from the collected count only works while every page except the last is full. If the server ever returns a short page before the end, the integer division would request a page again. A test should pin this down.

Groups and physical groups only need the renamed calls. Physical groups now read from Groups. For settings I map from Categories and build each Setting with Category set to the category Name plus the entry's Type and Value. This matches how the offline sync flattens settings now. Keeping it the same everywhere means stored settings and in-memory ones agree. The early return of an empty list when Categories is null stays. Callers that still read CategoryId, or that use the copy constructor, probably need a look, because Setting is now populated differently.

Tests should cover several cases. Paging should stop exactly when Total (or DevicesDto.Count) is reached. The requested page index should go 0, 1, 2 for full pages. An empty page should end the loop even when the total claims more. For devices, only DevicesDto.Results should be accumulated. Null Categories should yield an empty settings list. A populated settings response should produce one Setting per entry, carrying its category's name, type and value.